The beam-to-column end plate joint (BCF) note comes out largely empty or wrong. The calculation result never fills in many values the note prints: the beam, column, plate, bolt and stiffener descriptions, the column forces, the weld throats and weld checks, the per-row bending, force and effective-length tables, the joint's tension resistance, the column web compression check and γM3. The governing ratio also ignores web compression, axial tension in the beam and the welds. The result should carry everything the note shows. The ratio should cover those checks too, so the printed percentage matches the issue's ratio.

Right now Calculate works out the bolt rows through CalculateRowsResistance and then throws its return value away. It fills one TensionCapacityRow per row, and there Ft1Rd is set to the accepted value, which is the row's force after the limit from the column web in compression and shear. The ratio is the largest of bending, bolt shear, panel shear and the two compression-flange checks from CheckStiffeners. The result object gets the beam forces, the partial factors, FtRd/FvRd, the tension rows, the web compression and shear values, the stiffener check values and the end-plate, stiffener and rib flags, and nothing more. The BCF report reads far more than that: MCU, VCL, the section and material names, weld results, the row tables and so on. So those entries print blank or default values.

The cause is that these result fields are simply never assigned. The fix is to assign them. For the tension resistance, the sum of the rows' own resistances is already returned by CalculateRowsResistance. I'll keep it as NjRd and check the beam's axial force against it. That check only applies when the force is positive, meaning tension; otherwise the ratio is zero. The column web in compression takes the same flange force as the panel, so panelShear over webCompression gives its ratio. I'll also report the crushing and buckling parts and the limit as FminRd.

In the tension table, Ft1Rd should be the row's own resistance, not the accepted share. The accepted force really belongs in a per-row force table next to the lever arm. The bending table repeats the tension row values. It adds FtwcRd only when the row's geometry flag asks for the column web in tension; I don't know exactly what that oddly named flag means, so I'll just follow it. Effective lengths come from two separate sets of geometry: one for the end plate and one for the column flange. A small helper builds an EffLengthRow from each.

For the welds I don't want to write a second weld check. The connection's helper, CalcHelperBCF, already computes the beam-to-plate welds with stiffeners and returns utilisations in percent, so I divide those by 100. However, its getResultWelding currently just returns the held field, which stays null until something assigns it. It needs to compute on first request and then keep the result, otherwise every weld getter fails. The helper's stiffener inputs take an angle, and I'll pass GetBetaUp/GetBetaLow, the same angles the stiffener result data receive.

A few edge cases matter. Stiffener result data should be set only when that stiffener is present. The weld and tension ratios can be NaN or infinite when a resistance is zero, and the existing filter in the ratio loop already skips those. FcWbRdLow and FcWbRd1Up are filled from the same checks values that already feed the lower and upper compression results, so they agree with them. The profile result data probably shows the material's Description, so the test project's S235 material needs a Description as well.

For testing, I'll pull the existing IPE 300 on HEB 300 setup into a shared BeamToColumn(factor) builder, so the ratio-growth test and a new note test use the same joint. The note test should pin down four things: the beam section text reads "IPE 300"; v_MjRd equals the result's MjRd, and that value sits in a plausible range; v_proport2 equals the calculated ratio times 100, rounded; and the issue's BCFRatio comes back unchanged after the note is built. The ratio-growth test should keep passing with the wider set of checks.